Two of the drawing tools in the draw-tool menu stay checked after they finish their shape and the window goes back to editing, while every other mode tool clears its mark. They should behave the same way, so the menu shows which mode is really active. Only define connector should keep its mark.

The menu refresh builds an array of Func<bool> mode checks on wnd that lines up with DrawToolItems(). Each entry reports whether the window is still in that tool's mode. A null entry means the tool has no mode, so its check mark is left alone. The tenth and eleventh entries, between _f25b_ and _f25d_, are null. So those two tools keep their checked state after their shape is done, and the menu wrongly suggests they are still active. The last entry is define connector, which has no mode and stays null.

I'm giving the window two mode queries, _f274_ and _f276_, and putting them in those slots so the existing loop unchecks the items like the rest. I'm not adding special cases in the loop. Those queries live in the window class and have to report the same state the window uses when it drops back to editing. I'm also updating the comment so it names define connector as the only exception. The array order must still match DrawToolItems() exactly. A test should check that both items are checked while their mode is active, unchecked after the shape finishes, and that define connector's mark is unchanged.